In the collapse animations, the local that holds the scale-and-alpha factor is called `quadraticAmount`. Nothing in it is quadratic. It is just the animation amount floored at 0.001 so the scale never reaches zero. The misleading name makes readers look for an easing curve that does not exist. It should be renamed so it says what it holds, with no change in behaviour.

Here, `Apply` inverts `amount` so that 0 means full size and 1 means collapsed. It then floors the value with `Math.Max( amount, 0.001f )` and uses the result as the scale along the vertical or horizontal axis, between the translate-to-pivot and translate-back matrices. The same value feeds the alpha, doubled and multiplied by `mInitialAlpha`, then capped at 1 by `Math.Min`. The value is only clamped and never squared, so `quadraticAmount` is wrong. `clampedAmount` fits, because the floor is its only purpose: it keeps the scale matrix from going singular. I am renaming rather than adding an actual quadratic ease, because callers and the comments are tuned to the current linear response. The alpha comment's worked example (0.25 → 0.75 × 2 = 1.5, capped at 1) depends on it staying linear.

The sibling animation uses the same pattern, with alpha equal to the clamped value capped at 1, so I rename it there too to keep them consistent. In the other transform animations I fold single-use temporaries like `transformMatrix` and `alpha` straight into the `Transform` and `Alpha` assignments. Everything should produce identical output. A test should assert that `Transform` and `Alpha` are unchanged at amounts 0, 0.25, 0.5 and 1. It should also check that the 0.001 floor still applies when the inverted amount reaches 0.